Recording subcontract payments against a contract no longer works reliably with the MongoDB driver's current expression handling. The update that appends payments to the subcontract matching a vendor id, and adds to that subcontract's and the contract's totals, should again land on the right array element. Without this, imported subcontract payments and the DBE totals derived from them go missing.

Right now the update targets the array element with the magic `Subcontracts[-1]` index. The older LINQ translation treated that index as the positional `$` operator, and the `Any()` on `Subcontracts` in the filter makes `$` resolve to the first subcontract whose `VendorId` matches. Newer translation of field expressions probably does not honour the `-1` convention, so the `PushEach` and `Inc` paths no longer resolve to `$`. The fix is to express the same intent explicitly with `FirstMatchingElement()` from `MongoDB.Driver.Linq`, which means adding that using.

I could write raw string paths like "Subcontracts.$.SubcontractPayment", but that loses the typed expressions the rest of the update uses. Array filters with `$[elem]` would update every subcontract sharing the vendor id, which changes behaviour. The filter stays as it is, because `$` still depends on it; only the first matching subcontract is updated, and I'll keep the comment saying so. A test should import the sample subcontract payments and check that the matching subcontract's `SubcontractPayment` entries and `TotalPaid`, plus the contract's `TotalSubcontractPayments` and `Status`, come out as expected.